The invoice search used when receiving a payment ignores who the invoice is for. It lists invoices of every kind regardless of the value the caller passes, so users have to sort through irrelevant invoices. The search should show only matching invoices, and the dialog should be cleaned up after use.

Right now `SelectOne(invoiceFor)` builds the form with the caller's `invoiceFor`, shows it modally and returns `SelectedValue`. The form is never disposed. In the load path, `searchInvoiceTableAdapter.Fill` fills `dBProc.SearchInvoice` with null for every filter argument except `IsUpdate`. So the value the caller supplies never reaches the query, and the grid shows every invoice. The form already has an `InvFor` member, probably set from the constructor argument. The fix is to pass `InvFor` as the third argument to `Fill`, which is the slot that filters on invoice-for. I need to confirm that against the stored procedure's parameter order. A null `InvFor` still falls back to the unfiltered result, the same as today.

While I'm here, I'll wrap the form in a `using` block. Returning `SelectedValue` inside the block is fine because it is read before `Dispose` runs. That only holds if `SelectedValue` is a plain dictionary and not something that depends on the form's controls, which I should check. A test should call the search with a specific invoice-for value and assert that only invoices of that type come back. It should also check that a null value still returns everything.